The local variable names in the Mod Fan datum calculation don't line up with the order in which the values are handed to the datum result. The x positions skip and jump (x7, x8, x9, x11, then x18, x16, x15). The chord heights are off by one from their panel points (y4 at x3, y5 at x4). The king-post offsets kpx1 and kpx4 are returned in swapped order. Anyone checking this code against the datum list or a drawing has to translate every name by hand. Please make the names read in sequence, with every computed value unchanged.

Right now the method computes the bottom-chord panel points x2, x3 and x4 from the scarf and an eighth of the clear length, with x5 at the peak. It then mirrors these across the span. The mirrored points are named x7, x8, x9 and x11, the quarter point is x15, its mirror is x18, and a copy of the peak is x16. The top-chord heights are y2, y4 and y5. Only y2 sits at a point with the same number: y4 is really the height at x3 and y5 the height at x4. The king post gets kpx1 = x5 - h2 and kpx4 = x5 + h2, but the constructor takes kpx4 first and kpx1 third. The ModFanDatums call therefore reads x7, x8, x9, x11, x18, x16, x15, and that list looks arbitrary even though the values are correct.

The trouble is readability, not arithmetic. Reading the return call in order gives positions six through twelve, and the heights at x3 and x4 are third and fourth. That is probably how the record's fields are meant to be read, though I still need to confirm the parameter names. I want each local to carry the number of its slot in that call. Then the call reads x2, y2, x3, y3, x4, y4, x5, x6 through x12, kpx1, kpy2, kpx4, and a reader can match code to datum without a lookup table.

So the renames are: x7→x6, x8→x7, x9→x8, x11→x9, x18→x10, x16→x11, x15→x12. Then y4→y3 and y5→y4, and kpx1 and kpx4 swap names. I considered the other option, changing the argument order of ModFanDatums to fit the current locals. That would touch the record and every consumer, and the result would still read oddly. Renaming locals in one method is contained and changes no public shape.

The renames chain into each other, so the order of the edits matters. x12 must be defined before x10 = span - x12. W1's theta1, W1's y3, y4 and y5 offsets, and theta2 with W3's corresponding y values all used y5 and now use y4. W2's y3 and y4 offsets move from the old y4 to y3. W4's run and w4x1 use x12 in place of x15. The subtle one is w1x1. It was kpx1, meaning x5 - h2, the king post's left face. After the swap that value is called kpx4, so w1x1 has to reference kpx4 or it silently jumps to the right face. The comments that mention x15 and y5 also need updating, so the worked example still says the quarter point equals x3.

Nothing about edge cases changes. The EnsureDenominator guards still sit on the same run and trigonometric expressions and keep their message strings. The calculation gains no new inputs and branches no differently.

A test should pin down that output is unchanged. For a fixed geometry, such as the commented example with span 288 and scarf 6, every field of the returned ModFanDatums should match what the current code produces. Two specific checks are worth adding: the king-post left offset passed to W1 is still x5 - h2, and the mirrored quarter point is still span minus the quarter point. Those are the two places a rename slip could flip a value without failing to compile.